Several access-check helpers in SelteRia.Business are named after the wrong entity. The SO view, option and constraint checks call helpers named for subjects or lines. For example, CheckSO_LinesPermission actually queries SO_Constraints. This makes it hard to confirm that each entity is guarded by the right check. The helpers should be renamed to match what they validate, with no change in access behaviour.

Each wrapper does the right work under a misleading name. CheckSOViewAccess delegates to CheckHasAccessToSOSubjects, a method in this same file that probably checks views despite its name. CheckSOOptionAccess calls ValidateSecurityOSOLine. CheckSOConstraintAccess calls CheckSO_LinesPermission, whose query runs against db.SO_Constraints even though its comments talk about "lines". Reading these call sites, you cannot tell whether the wrong check is being applied or only the wrong name.

I will rename the helpers: CheckHasAccessToSOViews, ValidateSecuritySOOption, and CheckSO_ConstraintsPermission. Both the long and int overloads of CheckSO_ConstraintsPermission get the new name, and its comments will say "constraint" instead of "line". I will change no logic in any body. The empty-list early return, the admin lookup and the UnauthorizedAccessException refusal all stay as they are. I prefer renaming to adding thin aliases, because a leftover misleading name would keep the confusion alive.

Any other callers of the old names need a look and an update, including any list overload of CheckSOSubjectAccess, if one uses CheckHasAccessToSOSubjects. Tests should pin down that each public Check*Access wrapper still allows admins and matching-school users, passes on an empty list, and throws for a mismatched id.